The Motor Parameters window gives wrong or empty results. Steps per revolution is not filled in from the connected controller. The voltage calculation ignores the speed and coil resistance the user types in, and it never shows the back-EMF it computes. Users need these values to pick a supply voltage.

On load, the form copies speed, run current and microstep division from FrmMain, but motorSPR is never assigned before it is written into SPRIn. The SPR box therefore shows whatever default the field has. The controller object MBC20 already has stepsPerRev, so I read motorSPR from it in the load handler. In CalcVoltageBtn_Click, speedRads is built from speedRPM, yet nothing reads DesSpdRPMIn into speedRPM. coilResistance is likewise never taken from CoilResIn. Both stay stale, so the results are wrong.

The fix is to read both text boxes at the start of the click handler, before BEMFConst and speedRads are computed. I also write BEMFVoltage back to BEMFIn so the user can see it. This relies on implicit string-to-number conversion, the same as the existing HoldingTorqueIn and RMSCurIn reads. Blank or non-numeric input will still throw, and that probably needs its own look. A test should check that SPRIn matches MBC20.stepsPerRev after load, and that a known RPM and holding torque give the expected BEMFIn value.